The ADR rights-acquisition service cannot be called from WelnoVik today. There is no typed client for its acquerirLesDroits operation, so callers cannot send a beneficiary rights request with the SOAP headers the service expects: WS-Security, ContexteLPS, a WS-Addressing MessageID and ContexteBAM. They also cannot read back the beneficiary's AMO rights, coverage periods and complementary organisation. I want a WCF client, `ADRServicePortTypeClient`, that takes those headers plus the request and returns the typed response. Like the other service proxies, it should take its endpoint from the calling program's configuration.

The file already holds a `WelnoVik.ServiceADR` namespace that ends around line 650, followed by `#pragma warning restore 1591`. Nothing in it yet exposes a service contract or a client for the ADR operation. The response type I need refers to several types, such as `PeriodesDroitsAMO_SE_INFO_ADR`, `AccidentDeTravailDeclare_SE_INFO_ADR`, `OrganismeAMO_SE_INFO_ADR`, `ServiceAMOFamille_SE_INFO_ADR` and `OrganismeComplementaire_SE_INFO_ADR`. These are probably defined in that earlier part of the file. I still need to confirm each one exists under exactly that name and that nothing I introduce collides with a type already declared there.

What is missing is the whole wire contract. That covers the header payloads (`ContexteLPS`, `ContexteBAM` and its `Couverture`/`Beneficiaire`/`NIRCertifie` chain, `AttributedURIType` for MessageID, `SecurityHeaderType` for WS-Security), the request and response body types in `urn:ir:se_req_adr` and `urn:ir:se_info_adr`, the `ADRServicePortType` contract and the client. I am writing these by hand in the same style as the DMT, INSI and AATv2 proxies: XmlSerializer types, unwrapped message contracts with explicit `MessageHeader` namespaces, and a `ClientBase` subclass. I am not regenerating the file with a tool. The hand-written form keeps the header layout under my control and matches the siblings.

Each proxy keeps its own copy of the shared context types, in its own namespace, instead of a common assembly. That duplicates `IdentiteStringRef`, `LOGICIEL`, `ContexteLPS` and the rest, but it keeps each service independent. INSI already shows the copies can drift, for example its `Beneficiaire1`. For ADR I keep the plain names `Beneficiaire` and `Assure` under `urn:siram:bam:ctxbam`. The response's own `Assure_SE_INFO_ADR` and request's `Assure_SE_REQ_ADR` carry suffixes, so they do not clash with the context `Assure`.

Several details need care. `DateTime` is not nullable, so optional dates (`DateRef`, `DateCertification`, `DatedeCertificationduNIR`, the GU period bounds) each get an `XmlIgnore`d `...Specified` flag. Without it, a default date would be serialised when none was meant. `DateCertification` is an `xs:date`, `Rang` is an `xs:integer` carried as a string, and the MessageID text is an `anyURI`. `DatedelaReponse` and `DatedeReference` have no flag and are always present. The operation uses `ReplyAction="*"` and `XmlSerializerFormat(SupportFaults=true)`, so replies with any action are accepted, but with no `FaultContract` declared, SOAP faults will not come back as typed faults. Both message contracts are unwrapped, so the body is just `Requete` or `Reponse` in their own namespaces. The convenience overload of `acquerirLesDroits` on the client builds the request from the four headers and body and returns only `Reponse`.

The new block sits after the existing `#pragma warning restore 1591`. Missing-XML-comment warnings may therefore appear for these public members if documentation output is on, and I need to check that. The calling program's configuration needs an endpoint whose contract is `ADRServicePortType`, because that is the `ConfigurationName`. The client offers a default constructor and one taking an endpoint configuration name. All classes are `partial` so callers can extend them without editing the proxy.

A test should serialise an `acquerirLesDroitsRequest` through a typed message converter. It should check that Security, ContexteLPS, MessageID and ContexteBAM appear as headers with the right names and namespaces, and that the body root is `Requete` in `urn:ir:se_req_adr`. It should also check that a `...Specified` flag left false omits its date element. A second test should deserialise a sample `Reponse` containing repeated `PeriodesDroitsAMO` and `AccidentDeTravailDeclare` elements and confirm they fill the arrays.